Each screen that pauses the game names its pause reason in its own way. The option screen uses one, the tutorial uses a general layer reason, and the clear screen uses a mask. The pauses should all draw on one shared set of reasons. Then each screen's pause and unpause pair up reliably, and one screen closing cannot lift another's pause.

Today the option screen pauses on enter and unpauses on leave with CGameStage.PauseSource.Option. Both calls sit behind a null check on CGameStage.Inst. The tutorial passes GAME_LAYER.PAUSE_REASON_GENERAL, and the clear screen passes (int)CGameStage.ePauseMask.CLEAR. That makes three naming schemes for the same integer pause reason. The tutorial's general reason is also too broad: it could cancel a pause someone else set for that same reason. I am moving everything onto one enum, CGameStage.ePauseType, with a type per screen: OPTION_UI here, TUTORIAL_UI and SHOW_CLEAR_UI elsewhere. Each is cast to int the way the clear screen already casts its mask.

The option screen keeps its null checks, since the stage may be gone. Other callers of the old PauseSource, the layer reason and the mask still need a look. A test should stack the option screen over another pause, close it, and check the game stays paused until the other pause is released too.